The job-detail view model in the planned-maintenance area holds state that its screens cannot bind to. The staff list, required spares, event description, interval type choices, counter and calendar choices with their values, standing-work-order and next-due-date flags, approver settings, rank lookup, department list and the interval-type edit flag need public bindable access. Today bindings to them fail silently and the UI does not refresh when they change. Each value should be readable and settable from the view, and each change should notify the UI, the same way the other maintenance view models behave.

The class is a partial view model in EvraTo.Framework.Common.Module.ViewModelBase. Near the end of this part it declares partial hooks such as OnLastRunningHoursChanged, OnLastRevolutionChanged and OnLastEventChanged, but it has no public accessors for the state the job-detail screens now need. That state includes the rank collection for staff, the required spares collection, the shared object id, the event description, the calendar-based and counter-based lookup lists, the job interval type list and its selected item, and the counter and calendar values. It also includes the running-hours from, to and single values, the revolution and events values, the standing-WO and next-due-date flags, the approver settings, the rank lookup, the department list, and whether the interval type can be updated. Without public properties that raise change notifications, the bindings have nothing to attach to.

The cause is simple. The values probably already live in backing fields such as _staffList, _requiredSpares and _isValidScheduleTask, but nothing exposes them. The fields must be declared somewhere in the partial class, and I still need to check that each one exists with a matching type. IsValidScheduleTask has to be a bool?, the numeric values have to be int?, and JobIntervalTypeList has to be a SpecialisedObservableCollection of MaintenanceAttributeLookup.

I am using the plain pattern that sibling view models use for the same kind of state: a getter that returns the field and a setter that assigns it and calls RaisePropertyChanged with a lambda naming the property. I could route these through the partial Changing/Changed hook style that the generated properties in this class use, but nothing needs to intercept these values yet. Adding hooks would also widen the class for no gain. The lambda form keeps the property names checked by the compiler, so a rename cannot leave a stale string behind.

There are a few edge cases to keep in mind. The setters do not compare old and new values, so assigning the same value still raises a notification. That matches the rest of the file's new properties and is harmless for the UI. The nullable ints allow clearing a value, and a view that binds them to numeric inputs must accept null. IsValidScheduleTask is three-state, so null has to be read as "not yet validated", not as false. The collection properties notify only when the whole collection is replaced, so adding or removing items relies on the collection's own notifications, and the List<Lookup> properties have none. The setters do not link related values: setting IsMultipleCounter does not reset Counter, and setting SelectedJobIntervalType does not touch CanUpdateIntervalType. Any such logic belongs in the code that drives the screen.

Other parts of the system need the same treatment. The planned-maintenance view models, the oil-analysis-related view model and the approver-related base expose overlapping names such as RunningHoursValue, EventsValue, ApproversList and RankLookup. I have to make sure none of these names is already declared in another part of this partial class, or it will not compile. The XAML views also need to bind to the new names, and I still need to check that the names match exactly, DescriptionOfEvent included.

A test should create the view model, subscribe to PropertyChanged, set each property, and confirm two things: the event fires with that property's name, and the getter returns the assigned value. It should also check that null is accepted and round-trips for each nullable int and for IsValidScheduleTask, and that assigning a new collection instance to RequiredSpares or ApproversList raises exactly one notification.